Two tests check that `RebuildTile` can rebuild a saved BB_Surface tile. Each builds its own "saved" tile by calling the BB_Surface factory and then overwriting the tile's parameters. The two copies are duplicated. Worse, the tile they pass in already carries the factory's default cuts, so the tests never show that rebuilding works from the saved name and parameters alone. I want one shared way to get a saved tile that holds only its name and parameters, with no geometry. Both tests should use it, so they show that rebuilding really comes from the stored parameters.

Right now `EveryFactoryMakesItsCutsAndVolumesAndTheyMapIntoTheJointVolume` and a later test both make a saved tile the same way. They call `TileModels.BB_Surface()` with default arguments, then assign `tileParameters` the array { 0, 1, 0.5, 1, 0, 2, 0, 0, 0, 0 }. The result goes into `TileModels.RebuildTile`. The first test checks the counts and margin of the rebuilt cuts. The second compares its points with those of `BB_Surface(0, 1, 0.5, 1, 0, 2)`. The tile they start from still holds whatever cuts the default factory call made. So if `RebuildTile` ever reused or merged the incoming M and F lists, the tests might not catch it. The assertions are also weakened by leaning on a factory whose own output is part of what the first test checks.

The saved tile I want is what a tile looks like when it comes back from storage: a name, empty M and F cut arrays, and the parameter array. I'll add a small static helper next to `OnVol`, `Points` and `Quad`. It builds a `Tile` directly through its constructor with "BB_Surface", two empty `Cut` arrays, -1 for the fourth argument, and the same ten parameters. I'll add a comment saying it matches `BB_Surface(0, 1, 0.5, 1, 0, 2)`. I'm still unsure what the -1 means in that constructor, so I should check the `Tile` constructor before relying on it. I pick a method over a shared static field because each call then returns a fresh tile, and one test can't change what another sees.

With empty cuts on the way in, the expectations still hold only if `RebuildTile` builds its geometry purely from `tileParameters`. The first test expects one M cut, one F cut, one volume each, and margin 2, which comes from tileScale p[5]. The point-equality check then pins down the exact geometry. The trailing zeros in the parameter array stay as they are, so the parameter layout `RebuildTile` reads doesn't change.

Nothing outside the test class needs to change. The `Assert.Null` check that `RebuildTile` rejects a BB_Finger tile stays as it is. After the change I'll run both tests to confirm the rebuilt tile still matches the direct factory call.